The revive reward popup holds the new revive total in a local called `val`, which says nothing about what it stores. I want it given a descriptive name, part of a cleanup of vague local names across the codebase, so the code reads clearly. Gameplay must not change.

When the popup is enabled, `SRewardsClaimPopup` reads `REVIVE_COUNT` from `ODBMgr` and adds `SRewardsPopup.m_reviveToReward` to it. It stores the sum in `val` and shows the reward amount on `m_label`. It then writes the sum back with `setInt`, resets the pending reward to zero and plays the pass sound. The name `val` hides the fact that it is the player's updated revive total, so I am renaming it to `reviveCount`. This matches the renames going into `LeaderboardScene` and `ODBMgr` in the same cleanup.

This is purely a rename. The order of operations stays as it is: read, label update, write, reset, sound. The existing comment about a second enable adding nothing until a new reward is set still holds. No other code can see a local, so nothing else needs touching. There is no new behaviour to test. At most, a check that enabling the popup adds the pending reward to `REVIVE_COUNT` once and then zeroes it should pass unchanged.